The generated Python interop wrappers are full of redundant casts. Every string setter, for example SignOptions.Reason, Contact, Location and Name, writes `(string)GenericMarshaler.ToString(...)`. The same happens when a string is passed as a method argument, and `object _self = (object)GenericMarshaler.ToVarInstance(...)` has the same problem. These casts add noise, trip analyzers' "redundant cast" warnings and make the wrappers harder to read and review. The wrappers should assign the marshaler results directly with no extra casts. Behavior must not change, and the cleanup should be applied consistently across all affected wrapper files.

Today each SignOptions setter (set_Reason, set_Contact, set_Location, set_Name) unwraps arg_self through GenericMarshaler.ToObjInstance and casts it to the concrete type. It then assigns the property from `(string)GenericMarshaler.ToString(arg_0)`. The outer cast is needed because ToObjInstance presumably hands back an object. The `(string)` cast only makes sense if ToString already returns string, and the same pattern appears elsewhere with `(object)` on ToVarInstance. In that case both casts are identity conversions that compile to nothing and only attract redundant-cast diagnostics. I should confirm ToString's return type before relying on this. If it returned object, removing the cast would break compilation, so the compiler itself will catch a wrong assumption.

I'm dropping only the identity casts and leaving the casts on ToObjInstance alone, because those perform real downcasts to SignOptions, Page, Document and similar types and are still required. I'm also keeping the surrounding try/catch of PyInterruptContextException exactly as it is. Null handling is unaffected: a null string assigned with or without an identity cast is still null. The same holds for the `_self == null` check in the comparison wrappers, whose comment about null versus type mismatch stays valid.

The change has to be applied to every wrapper that uses the pattern, not just this file. That includes the markdown save options setter, the comparison output generators, HtmlDiffOutputGenerator's style setters and GraphicalPdfComparer's path arguments. There are probably more besides. A repository-wide search for `(string)GenericMarshaler.ToString` and `(object)GenericMarshaler.ToVarInstance` is the reliable way to be sure none are missed. For tests, the existing setter round-trips are enough. Setting Reason, Contact, Location and Name from Python, including None and non-ASCII text, should read back unchanged. The build should be clean of redundant-cast warnings for these lines.